The ETF trend trade view model is hard to follow because several of its core fields have meaningless names. These include the withdraw timer, the dictionary of trade infos keyed by process trade number, and the ETF trade settings object. The same problem affects the shared lock objects and the entrust dictionaries that the other parts of the class use. Anyone reading the auto-withdraw, basket and redeem logic has to work out what each field is from how it is used. Please give these fields descriptive names across the whole class, with no change in behaviour.

This file drives automatic withdrawal for the selected process. One periodic handler checks the current time, as an HHmmssfff integer, against the settings object's BeginTime and EndTime. If the time is outside that window, it clears IsAutoWithdrawing and stops a timer. Otherwise it counts ticks until the count equals AutoWithdrawTime, then calls AutoWithdraw. AutoWithdraw looks the selected trade number up in a dictionary of ETFTrendTradeInfo and checks whether the trade type is 申购, 买一篮 or 买一篮并申购. It then pauses the timer, alternates between cancelling orders and re-requesting the trade, and restarts the timer. The logic is reasonable, but the timer is called VoKYzbCsW6, the dictionary ibcYKpuREc and the settings object NSkYEiuKO4. Nothing in those names says what they hold.

The problem is readability, not correctness. The same dictionary is indexed in the buy-basket, sell-basket and sell-out branches and in the sibling files for redeem, purchase and process deletion. A reader cannot tell at a glance that these are all the same per-trade-number store. The lock objects and the entrust maps in the other parts of the class are named just as opaquely. Since these members are shared across the partial class, a rename has to cover every file that touches them, or the build breaks.

I am choosing names that describe what each member is used for. The timer becomes WithdrawTimer, because it only starts and stops around the auto-withdraw cycle. The dictionary becomes TradeNoInfosDictionary, since it is keyed by trade number and holds trade infos. The settings object becomes ETF_TradeSettingInfo, since it carries BeginTime, EndTime and AutoWithdrawTime. In the other files, the two lock objects become _etfOptionDictionary_LOCKER and _tradeTypeInfos_LOCKER. The entrust maps become ETF_CodeEntrustDictionary and BATCH_EntrustDictionary. The comments that mention the old names change along with them.

I could also wrap these fields in properties or helper methods, such as a safe lookup in place of the direct indexer. That would change behaviour and make the change much larger. The aim here is purely mechanical, so every TryGetValue stays a TryGetValue and every indexer read stays an indexer read. Comparisons, counters and timer start and stop calls keep their exact positions. Both locks keep guarding the same statements they guard now. The two lock names suggest different purposes, yet each guards an access to the same dictionary, so which reads each lock protects still deserves a separate look. I am deliberately leaving the other unclear names alone: kgb8B6s69w, JtR8rcLxnq, m0K8vYHlpp, SAh8wqRJbL and xufYOtD8BF. Their roles are less settled, so they are better handled separately.

The main risk is a name clash or a missed reference. I need to search the whole class for each old identifier, including strings in comments and any XAML or reflection-based binding. A private field renamed to a name that already exists as a property would silently change meaning, so I will check for existing members with the new names first. Any place that resolves these names by text at runtime would not be caught by the compiler, so I also need to confirm that no such place exists.

A clean build is the first check. Beyond that, tests should fix the timer-driven behaviour so any accidental change shows up. The tick outside the begin–end window should clear IsAutoWithdrawing and stop the withdraw timer. When the tick counter reaches AutoWithdrawTime, AutoWithdraw should run and the counter should reset to zero. For a selected trade whose type is not one of the three purchase types, AutoWithdraw should leave the flag and the timer unchanged.